On the semi-check screen, the status checklist has to filter search results by every ticked status. When the user searches with one set of statuses and then re-ticks a different set and searches again, the grid should show only rows matching the new selection. Nothing in the tests covers this today, so it could break without anyone noticing.

The tests exercise the semi-check screen through Ui and Grid helpers. The one I can point to, ClearConditionThenCloseAndReopen, checks that a cleared condition holds across closing and reopening the screen. No test covers the chkSemiCheckType checklist (a C_ValidCheckedBoxList) actually narrowing a search, and none covers changing the ticked set between two searches. My concern is that the selection gets read stale or only partly, for example keeping the old checks or picking up only the first ticked value. So the test has to search twice on one open screen and change SelectedValues in between.

I fix the date range with txtSemiCheckDateTimeStart and txtSemiCheckDateTimeEnd so the results depend only on status. The first search ticks status 2 and expects goodscode G1001 and G1002 in that order. The second ticks 1 and 3 and expects only G1003. Ticking two values at once checks multi-select, and replacing the selection checks that status 2 no longer leaks in. The expected rows depend on the seed data, which I still need to confirm matches these codes and statuses.